The tray icon's handlers are confusing. The balloon-tip click handler is named as if it were the mouse-click handler, while a separate MouseClick handler is also wired under the same name. Maintainers cannot tell which code runs for which event, which makes the notification behaviour hard to reason about and change.

Right now the designer wires uiNotifyIcon.BalloonTipClicked to a System.EventHandler built from uiNotifyIcon_MouseClick. It also wires uiNotifyIcon.MouseClick to a MouseEventHandler built from a method with that same name. In the form code, the method taking (object, EventArgs) is documented as handling BalloonTipClicked, so clicking a notification opens the console. The two subscriptions therefore probably resolve to different overloads that share one name. Nothing is broken at runtime, but the name hides which method backs which event.

I'll rename the EventArgs overload to uiNotifyIcon_BalloonTipClicked and point the BalloonTipClicked subscription at it. The MouseClick wiring keeps the existing name. The method body stays the same: ShowWindow(true), then ShowInTaskbar = true. I need to check for any other reference to the EventArgs overload by its old name. A test, or a manual check, should confirm that clicking a balloon still shows the window in the taskbar and that a plain tray click still behaves as before.